The stub conversion code is hard to read because several names say nothing about what they hold. The helper that adds the shared font and colour attributes to text-like fields is called `Attr2`. A local variable is `miclineflag`, a misspelling of MICR. Two doubles are named `Width` and `Height`, which look just like the attribute names and the string locals next to them. Please rename these so their purpose is obvious to the next reader. The files that call the helper should be updated too, and the converted output must not change at all.

Right now the conversion routine reads the root's Width and Height strings and parses them with `ElravioMain.DoubleParse`, using 8.5 and 11.0 as the second argument. It stores the results in locals named `Width` and `Height`, then writes them back with the "N2" format under `appCulture`. Those locals sit beside `sWidth`, `sHeight`, `width` and `height`, so six names differ only by case or a prefix. It is easy to grab the wrong one. Renaming the doubles to `pageWidth` and `pageHeight` says they are the page dimensions and ends the clash with the `"Width"`/`"Height"` attribute strings.

`miclineflag` is set to "0" for each node. It becomes "1" when the next sibling has Type "MICR Line", and it is written as the check's MICRLine attribute. The name drops the R from MICR. `micrLineFlag` matches the `micrXOffset` and `micrYOffset` locals next to it and the attribute it feeds. The logic that sets it stays exactly as it is.

The real gap is `Attr2`. `SaveNode` calls it for Label, Overflow and all the Single/Multi Text, Currency, Numeric and Date cases. Its own comment says it adds the font and colour attributes shared by text fields, including the FontColor derived from WhiteOnBlack. "2" tells a reader nothing. I'm naming it `AddTextAttributes`: it fits the `AddAttr` naming beside it and says which nodes it serves. A name based on fonts alone would undersell the colour handling, and "text" matches the comment's own wording. I considered merging the repeated case bodies, for example folding Multi Text and Multi Text Reverse into one label, but that changes structure rather than names. I'll leave it for another time so this change stays a pure rename.

The helper is `private static`, so each class that has one owns its own copy. Another file in the namespace has its own `SaveNode`-style switch with identical `Attr2` calls on `newxAttList`. Those call sites have to be renamed along with that file's own helper declaration, or it won't compile. I should search the whole project for any remaining `Attr2` identifiers, including in comments. The XML doc on `SaveNode` has a `seealso cref="Attr2"`, which would become a broken cref. It needs to point at `AddTextAttributes`, and the summary line on the helper itself needs the new name too. While I'm in the header code, I'll fix the comments on `sHeight` and `sWidth`. They say "top" and "left", which are wrong for page dimensions, so they should just say the values are in inches.

None of this should change behaviour. Everything touched is a local or a private method, so nothing outside the class can depend on the old names. The only risks are a missed reference, which the compiler catches, and accidentally swapping the width and height variables during the edit. The Height attribute must still come from the value parsed out of `sHeight`, and Width from `sWidth`. I'll reread those two pairs carefully.

For tests, what to pin down is that output stays byte-identical. That means converting a stub whose root has Width and Height, a missing dimension so the 8.5 and 11.0 defaults apply, a check followed by a MICR Line node, and a check without one. It should also include one of each text-like node type with WhiteOnBlack set to "1" and to other values. Comparing the resulting XML against the current output would confirm the renames changed nothing.